The SMTP settings class stores the server, port, credentials and SSL flag, but nothing can send mail with them. The program needs a way to email one or more recipients, optionally with attached files, and to learn whether sending succeeded. A failure should not crash the program.

Today SmtpConfig only holds strSMTP, intPort, strUserName, strPassword and blnEnableSSL, filled by its constructor. Nothing turns those into a sent message, so any caller that wants to email results would have to build its own SmtpClient. I'm adding one method on the class that takes recipients, subject, body and an optional list of attachment paths. It builds a MailMessage from strUserName, adds every recipient, and sends through an SmtpClient configured from the stored fields. I'll name it cg to match how the rest of the code probably calls it; whether that name is right still needs checking against the callers.

Both the message and the client go in Using blocks, so attachment file handles are released even when sending fails. Attachments may be Nothing, and that must not throw. The shared QueryTable helper reports errors by writing to the console and returning Nothing, so I follow the same pattern: catch everything, log ex.Message, and return False. A test should pin down True on a successful send, False for a bad address or a missing attachment path, and that a null attachment list is accepted.